Exploration progress should come from an islander's exploring skill. Right now it is driven by the search skill, which is out of step with the skill set used elsewhere. Explore work should read the right skill. This file also should no longer depend on the GameData namespace.

In DuringWork, ExploreManager loops over the people on a location and adds each person's work to location.Amount. It gets that work from FindSkill(SkillType.SEARCH).Work(). The skill types now in use include EXPLORE, FORAGE, BUILD and FIGHT; that is what the garden bird types and the tests use. So the lookup should be SkillType.EXPLORE. BuildManager has the same kind of mismatch, with CRAFT where BUILD is meant. Where SEARCH and CRAFT still exist, and whether FindSkill can return null for a missing skill, still needs a look. Renaming the call is simpler than adding aliases between skill types.

The file imports GameData, and DriftwoodIsland.Data now probably holds a GameData class. To avoid clashes, I drop that using and the blanket DriftwoodIsland import. In their place go aliases for the DriftwoodIsland types used here: Game, AnimationSequence, ExploreHandleView, MissingView and ToastView. A test should check that a person with an EXPLORE skill raises an explore location's Amount while working.